In WriteToFile, the local that holds the Main image's byte length is named as if it were a firmware signature. Readers mistake it for the flash signature written next to it in the trailer. It should be renamed to say what it holds, with output unchanged.

Right now WriteToFile declares a uint called tempFirmwareSig. When it meets an image whose Imagetype is ImageType.Main, it sets that variable to image.byData.Length and also computes flashSignature from the same data. After the loop it writes the uint to the trailer if it is non-zero, and then writes flashSignature if that is non-null. The comment above the trailer already says it holds the padded main image length plus a 16-byte signature. So the "Sig" name is misleading, because the real signature is the separate flashSignature array.

I'm only renaming it, to mainImageLength, in all three places: the declaration, the assignment and the trailer check and write. The cast, the non-zero guard and the write order stay as they are, so the bytes in the file should come out identical. An existing or quick test that compares the output file before and after the rename should show no difference, both when a Main image exists and when it doesn't.